The game board can't be run on modern .NET. Loading a level a second time or leaving the level screen throws, because the background loops for game-over checks and match breaking are killed in a way the runtime no longer supports. Level files are also found only on Windows, and only from the right working directory. While in there, fix some gameplay faults. The bomb bonus does not always play its sound or reset the idle timer. Saved bonus points grow wrong. The mirror swap picks the wrong row. Freshly generated boards can still start with matches along the first row or column.

Today the board starts two worker threads when a level loads: one runs ControlloGameOver and one runs SelezionaERompi. Both loop on while (true). To stop them, both on a reload and in UnloadContent, the code calls Thread.Abort. That throws PlatformNotSupportedException on .NET Core and later, so a reload or unload fails at exactly that point. The threads are also foreground threads, so a loop that is still running can keep the process alive after the window closes.

I'll replace the abort with cooperative shutdown. A single volatile bool is checked by both main loops and by the two inner polling loops, the aspettaRottura and aspettaPerRottura waits. Those waits poll every 30 ms and are the places a worker can sit for a long time. A small FermaThread helper sets the flag and joins the given thread. One shared flag is enough because the two threads are always stopped together, so I don't need a flag per thread or a full CancellationToken setup. The first call stops both loops, and the second Join returns right after. The flag has to go back to false before the new threads start in the load path, or they would exit at once. I'll also make both threads background threads, so a worker stuck somewhere unexpected can't hold the process open.

The Join runs on the game thread, so any blocking wait inside the loops that doesn't check the flag would freeze the screen. I still need to read the rest of both loop bodies for sleeps or waits that don't check it. UnloadContent still assumes both threads exist, as it did before. That is worth a look if it can run without a prior load.

The level path is built with a hard-coded backslash and is relative to the working directory. I'll combine AppContext.BaseDirectory, the content root, "Levels" and the level name with Path.Combine. That works on other systems and doesn't depend on the working directory.

Some gameplay bugs are small and local. In the Bomba case, PlayEffect("bomba") and the reset of tempoUltimaMossa sit inside an inner block, so they only happen on some paths. Moving them after that block makes every bomb play and reset the idle timer. In both mirror-swap routines, oppY is computed from x instead of y, which swaps with the wrong row. In the board-generation check, the neighbour tests use j - 1 > 0 and i - 1 > 0. That skips comparisons against index 0, so a fresh board can still begin with pairs there. They should be >= 0. When saving, BonusPunti is increased by each bonus's PointsCounter, while Bonus adds Quantity. PointsCounter probably already holds a running total, so adding it again inflates the saved value. I'll assign it instead, and leave the 999 cap on Bonus as it is.

For tests, I want to pin down a few behaviours. Loading the same board twice must not throw and must leave exactly one pair of live workers. UnloadContent must return promptly and both old threads must have ended. The level file must resolve from a different working directory. A mirror swap from (x, y) must touch (x + Width/2, y + Height/2). A generated board must have no equal neighbours at row or column 0. Saving twice with the same counters must give the same BonusPunti.